When the cursor sits closer to the chef than the aiming line's full length, the line should end at the cursor, and it should stay that way on every frame the mouse is held. Today the shortening does not hold reliably from one frame to the next, so the aim preview misleads.

In BunkerController the clamp decides whether to shorten by comparing `m_lineLength` against the distance from `transform.position` to the Cursor object, then writes that distance back into `m_lineLength`. The check therefore reads the value it just changed. After one frame of shortening, later frames compare against the shortened length instead of the real maximum. With the cursor held still the two are equal, so the strict greater-than fails and the shortening branch no longer runs. With the cursor moved farther out, the line probably stays stuck short. What happens to `m_lineLength` outside this block still needs a look.

The fix is to compare against `m_originalLineLength`, the unchanging limit, so each frame decides on its own. I keep the assignment as it is. Resetting `m_lineLength` every frame would also work, but that spreads the logic around for no gain. The test presses mouse0 with the cursor near the chef, then checks over two consecutive frames that the drawn segment length matches the chef-to-cursor distance. The second frame is the one that exposes the stale comparison.